BallController carries some small redundancies. There is a doubled transform lookup when the Fire child is found, a throwaway zero assignment before targPos gets its real value in CheckOutPosition, and extra parentheses around the CheckVelocityZero condition. I want these tidied so the code reads cleanly, with no change in behaviour.

In Initialize, the Fire child is found through transform.transform.FindChild. On a Transform, the transform property returns that same Transform, so the second hop does nothing. CheckOutPosition declares targPos as Vector3.zero and then replaces it at once with PlayerController.Instance.GetCurrentTargetPos(), so the zero is never read. Inside the update guard, the check wraps CheckVelocityZero() in a pair of parentheses it doesn't need. None of this is a bug. It is noise that makes the reader stop and wonder whether something subtle is going on.

I'll use transform.FindChild directly and initialize targPos in its declaration. I'll drop the extra parentheses but keep the condition exactly as it is. I'm deliberately not replacing FindChild with Find here, so the scope stays limited to removing redundancy. The same kind of tidy-up is happening in PlayerController, CameraController and WeatherController, so this fits that pass. There is no new logic to test. Confirming the ball still finds Fire and still ends the round when it comes to rest or goes out is enough.